Team status checks across the client compare `teamStatus` against bare numbers (0, 1, 2, 3). This makes leader, member and away logic hard to read and easy to get wrong. Every such comparison should name the status it means. Behaviour stays exactly as it is.

In the role-switch item screen, the team label is chosen by `roleSwitchInfo.teamStatus == 1`, which gives text 70297 in a red colour, and `== 2`, which gives text 33221. Nothing in that file says what 1 and 2 mean. Other places repeat the same numbers: the NPC click guard checks 2, the team panel item checks 1 for the leader mark and 3 for the away mark, and the pet catch screens check `!= 0`. I am replacing each number with a cast from a named `TeamStatus` value (NONE, LEADER, MEMBER, AFK). That way the meaning lives in one place, and these checks all name the same status.

The field stays an int, so the comparison has to use `(int)TeamStatus.X`. Changing the field's type would reach into serialized role data, and I would rather not do that here. The enum values must equal 0, 1, 2 and 3 exactly, or every branch changes silently. A test should pin those four values and confirm that the leader and member labels come out the same as before.